Several test classes each carry their own reflection code for reading private fields of a WinForms form and invoking its click handlers. The copies differ slightly. I want one shared way for tests to reach form internals and fire handlers, so the tests stay short and behave the same everywhere.

In this test, the one for test_factura, I look up btnProbar_Click with GetMethod on typeof(test_factura), using NonPublic and Instance binding flags. Then I invoke it twice with a null sender and EventArgs.Empty. ProductosTests, AdministracionTests and the Excel upload test each have their own version of this. Some walk up base types and some don't. Some include Public members and some don't. One, in AdministracionTests, also passes custom arguments. Because of that drift, a handler declared on a base class would be found in one file and missed in another.

I'll put the helpers in one static class, Forma. It will have Campo<T> for fields, Clic for handlers invoked with (null, EventArgs.Empty), and Llamar for other methods that take arguments. Here I call Forma.Clic(form, "btnProbar_Click") with a qualified name. That lets me drop the MethodInfo variable and the System.Reflection using. The assertions stay as they are: "Conexión correcta." first, then a message starting with "El servicio rechazó" after the token changes. Those assertions pin down that behaviour is unchanged.